In a meeting, the screen-share control menu ends the share when the user clicks the Share button, and does nothing of the kind when they click Stop. Stop should end an active share, and the share action should no longer tear it down.

ShareMenuButton_Click receives the menu and a ScreenShareControlMenu.ButtonType, and it calls StopShare() when the type is ButtonType.Share. That is the wrong branch: pressing Share kills the current share, and pressing Stop falls through. The fix is to compare against ButtonType.Stop so that only the stop action ends sharing. I still need to check what other branches this handler has, if any, and confirm what the Share type is meant to do. It may be handled elsewhere, or not at all, rather than sharing a branch with Stop.

While in this area, I am also dropping the redundant (UInt32) cast on the literal 16 in the ZmfVideo.DesktopCaptureStart call. This is cosmetic and only compiles if that parameter accepts the constant 16 through an implicit conversion, which C# allows for UInt32, so I should check the signature. A test should click Stop during a share and assert that StopShare runs, and it should click Share and assert that the share stays active.